The costume-get dialog still uses the old costume-type and sound constants: `CostumeGetType.TYPE_VOICE` and `CommonSE.SE_100`. The project is moving to one set of shared enums for sound IDs and costume condition types. This dialog should use them like the other dialogs, and still detect voice gets and play the dialog-open sound when it opens.

Right now the dialog compares `cosget.getType` against `(int)CostumeGetType.TYPE_VOICE`. When that matches, it looks up the `HeroinVoiceMaster` to build the message. At the end of opening it plays `CommonSE.SE_100`. Other dialogs such as gDialogDetails are switching to `SoundPlayer.SoundID` values cast to int, and the mood and login-bonus code is moving to shared enums. This file needs to follow so it stays consistent with them and so the old constant sets can probably be retired. I use `(int)CostumeConditionType.Voice` for the type check and `(int)SoundPlayer.SoundID.SE_OPEN_DIALOG` for the sound. I mirror gDialogDetails instead of adding a local alias.

The voice check has to keep matching the same stored `getType` value. Otherwise voice gets would drop into the non-voice message path. I still need to confirm that `CostumeConditionType.Voice` has the same numeric value as `TYPE_VOICE`. A test should open the dialog with a voice-type cosget and check that the voice message appears and the open-dialog sound plays.